The shopping cart messages don't describe what a cart actually does. Attaching a line item to a cart takes an order id, as if the cart's lines were being moved to an order. There is no way to say which variation to add, in what quantity, or for which gift registry item. Associating affiliates takes and returns lists of affiliates rather than a single one, with the cart coming back. Required fields such as currency and locale codes, and quantities, are not validated. The messages should express real cart operations and reject bad input up front.

Today AssociateLineItemsRequest carries a ShoppingCartId and an OrderId, and its old summary says it moves the cart's lines to an order. That is the wrong direction for a cart. A caller wanting to put two widgets in a cart has nothing to send. AssociateAffiliatesRequest takes a List<long> of AffiliateIds and answers with a List<Affiliate>, so the caller never gets back the cart it changed. The get-cart request, with its CurrencyCode and LocaleCode, has no annotations, so a missing code passes validation and probably fails later in pricing.

I'll introduce a CartLine type with ProductVariationId, Quantity and an optional GiftRegistryItemId, and have AssociateLineItemsRequest take a required list of them. The response keeps returning all the lines, and I'll document that. Merging is the service's job: a line with the same variation and the same registry item gets its quantity increased. The tests depend on that, since adding 2 and then 3 widgets gives a single line of 5. I considered a single line per request, but a list lets wish lists and registries push several items at once. Affiliates become one AffiliateId per call, and the response returns the ShoppingCart.

For validation I'll use DataAnnotations, because ValidationErrorsExtensions.ValidateRequest already runs them. Quantity gets [Range(1, int.MaxValue)], so zero and negative values are refused with an error that names Quantity. Lines, CurrencyCode and LocaleCode become [Required]. The same attributes should go on the wish list and gift registry messages that feed carts. Tests should cover merging, the Quantity fault at 0, and an unknown variation id being refused. Callers of the old OrderId and affiliate-list shapes still need a look.